The doc comment on GetSignerDefNames contains a side remark claiming DocSignState's members do not carry the SIGNERCODE numbers. It distracts from what the method offers callers and may not hold. The comment should describe only the method's contract.

GetSignerDefNames returns a Dictionary keyed by DocSignState that maps each role to its own name. Its summary says four things. The names are what the signing step dialogs offer as codes: FormSSSigner's list, and FormSSSignerResp's role after "На підпис:"/"На візування:". The roles are given by number, as the steps keep them in SIGNERCODE. Callers show the code of another role. The trailing clause, that DocSignState's members do not carry these numbers, is a claim about the enum rather than about this method. Whether it is true needs a check in the enum itself, and either way the caller does not need it. I am dropping that clause and keeping the rest word for word, so the summary reads as a plain contract ending with the note about callers.

This is a comment-only edit. The dictionary's contents, the method's signature and its behaviour stay the same, so there is nothing new for a test to pin down. The build only needs to confirm that the XML doc comment is still well formed. I am leaving the enum's own documentation alone here. If the numbering question matters to anyone, it belongs beside DocSignState.